Reading the machine serial number and the version header of a .bda file fails when the file can only be opened for reading, for example when it is read-only or another reader holds it open. Both reads only need to read. Also, a header returned by an earlier version read must not change when a later read runs.

Both readers in this class open the file with FileAccess.ReadWrite, even though they only seek and read through a BinaryReader. Because they ask for write access, the open fails when the file is read-only or when another process holds it with read-only sharing. That failure lands in the catch, so the serial number or the version is never read. Opening with FileAccess.Read is enough for everything these methods do. A test should hold the file open with File.OpenRead while calling getLocalSynInfo and ReadVersionFromBda, then check that the serial number is still read.

The second problem is the tagDown field. It is shared across calls, and the version reader fills it in place. A header that GetVersion handed back earlier is the same object, so the next read can overwrite it or leave stale values in it. I will give tagDown a fresh TagDownFileHead at the start of each read, before the try block, so each call returns its own header. The sn field stays shared, and I will rewrite the comment on the fields to say exactly that.